When a capture fills the buffer with the ring buffer turned off, the record list build goes wrong. It should stop at the end of the buffer and list every whole record from the first frame. The test helper that waits for the list should also fail right away when a message box comes up while the list is being built. Today it keeps waiting until it times out, which hides the real error.

WaitForList right now polls until backgroundWorker_DISP is no longer busy and toolStripButton_LOGFILEREAD is enabled, with a limit of 600. If the list build hits an error and shows a message box, that box is modal. The worker state may never settle, so the test just runs into the timeout and the box's text is never seen. I plan to pull the MessageBoxForm lookup out of AnswerMessageBox into a private helper. WaitForList then ends its wait either when a box is open or when the list is ready, and asserts that no box is open, with a message that says one came up while the list was built. I'm not calling AnswerMessageBox in that path, because a box there means failure, not an expected prompt.

In the analysis code, the wrap-around branches set bufOfs to 0 and keep going even when ringBuffer is false. The block-read loop also runs when setFlg is 0. So I add breaks on wrap when the ring buffer is off, and the block loop only runs while setFlg is nonzero. The new test pins down four things: the record count for a full 1 MB buffer of 40-byte frames, rtryCnt as records/6, the first record's addresses FFFF and 0001, and the cycle pattern across every record.